When no configuration is available offline and the server returns nothing, the client falls back to built-in defaults and then writes those defaults to offline storage. On the next start they are read back as if they were real configuration, so the server is never asked again. Defaults should still be used in memory but should not be persisted.

Right now the method reads offline storage first. If that yields null, it asks the server and coalesces a null result to defaultConfigurationProvider.GetDefaultConfiguration(). Whatever comes out is cached through memoryStorage.AddOrUpdate and then passed to SaveOfflineConfigurationDataAsync. The comment there even says the chosen configuration is saved whatever its source. Because defaults get saved, the offline read on later starts probably returns non-null, and the server path is skipped from then on. A single transient server failure could then pin the client to defaults.

I'll split the coalesce so I can record, in a local flag, that the defaults were used. The cache still gets filled first, since the app needs some configuration. After that I return early, before the save's try block, and I'll update the save comment to match. I could instead compare against the default object after the fact, but that is fragile if the provider returns a fresh instance each call. NoServiceForThisClientException still propagates unchanged. Tests should check that a null server result caches defaults without calling SaveOfflineConfigurationDataAsync, that a server result is still saved, and that an offline result is still saved as before.